The protocol classes draw command bytes from two parallel tables, OptixCmd and EvdebexCmd, and depend on the BidentifieR100.Service namespace to reach them. The goal is for every protocol, including this one's reticle-state, palette-query, palette-select and zoom commands, to use EvdebexCmd as the single command source. This removes the Service dependency from these classes while keeping the bytes sent to the camera unchanged.

In this protocol class, GetReticleState and GetCurrnetPallete both checksum OptixCmd.statusRequest. Palette selection sends OptixCmd.setWhiteHot for combo index 0 and OptixCmd.setBlackHot for index 1 through PaletteCommands. The zoom switch checksums OptixCmd.setZoom1, setZoom2 or setZoom3 for cases 0 to 2. The only reason the file imports BidentifieR100.Service is probably to reach OptixCmd. The sibling protocols already mix EvdebexCmd in, so keeping both tables means two places can drift apart. I could keep OptixCmd as a thin alias and leave the using in place, but that keeps the dependency I am trying to drop. So I point every reference at EvdebexCmd and remove the using. The same switch is happening in the other protocol classes and the main window, where CheckSumEvdebex call sites move to CheckSumOptix, so this file should stay consistent with them.

The main risk is that EvdebexCmd might not define statusRequest, setWhiteHot, setBlackHot and setZoom1–3 with exactly the same bytes OptixCmd had. If a value differs, the camera receives a different frame and nothing fails at compile time. I still need to check that each member exists and matches byte for byte. I also need to confirm that EvdebexCmd and CheckSumOptix resolve from this namespace without the removed using, since the main window now imports EvdebexSDK.SDKCore. A test should pin the exact checksummed output of GetReticleState, GetCurrnetPallete, palette indices 0 and 1, and zoom cases 0, 1 and 2 against the previous byte arrays.